The replace-by-style buttons build unique-value renderers whose keys do not always match what the renderer reads from a feature, so some features are drawn by no class. A size of 0.5 becomes ".5" and 1.23456 becomes "1.2346", and a zero drops out of the key entirely. A null size aborts the whole point scan, and null widths or colours on lines and polygons are not handled. Every feature should be drawn by its own class, and a null size, width or colour should keep the gallery symbol's own value. A genuinely bad colour should still report a failed scan.

In the point path, the size part of the key is built with string.Format("{0:####.####}", value). That keeps at most four decimals, drops trailing zeros and drops a leading zero. So 0.5 becomes ".5", 1.23456 becomes "1.2346", and 0 becomes an empty string. The unique-value renderer builds its own key from the raw field text, which is probably "0.5", "1.23456" and "0". Those features match no value and are not drawn. The scaling block also calls Convert.ToDouble on the size without a null check, and its comment admits that a null throws and ends the scan. The existing test pinned exactly this: keys "A,", "A,10" and "A,200", and it used a null-size layer as its example of a failed scan.

The fix is to make the key the renderer's own text of the value, which means using Convert.ToString instead of a format string. Size scaling also needs to skip DBNull, so the symbol keeps its own size. I don't want to round or normalise the key in my own code, because any mismatch with how the renderer stringifies a double brings the missing-feature problem back. The symbol's size can still be computed from the parsed double, so 0 still clamps to 0.001 and 200 still clamps to 500. The line, polygon and gallery point paths need the same treatment for a null width, size or colour. Those paths evidently also write keys like "R1_.2_255" without the leading zero, going by the expected values. The other plain path is the rotation expression. It reads pubMap.Type_Rotation at render time when it should read the copied m_Rotation1. The dialog should also be disposed on both exits.

The line test expected fields LTYPE and LCOLOR with a combined key "Road_2,0010203040". That folds two fields into one slot, so the renderer could never produce that key from a feature. The fields should be LTYPE, LTYPE2 and LCOLOR, with the value "Road,2,0010203040". The symbol still comes from the gallery item 'Road_2'.

Keys alone don't prove anything is drawn, so the tests need a helper. It walks the layer's features, asks the renderer for get_SymbolByFeature, and counts the ones that land on the expected symbols. This needs the Geodatabase namespace for IFeatureCursor and IFeature. For the size test I expect the keys "A,0", "A,10", "A,200", "A,0.5", "A,1.23456" and "A,". All six features should be drawn, with no messages. Sizes should be compared after rounding to nine places: 0.001, 28.3464567, 500, 1.417322835, 3.499540158 and 4 for the null.

In the gallery paths, a null should keep the gallery symbol's width or colour. I'll add rows for roads with a zero width and a null colour, and with a null width. Polygons get a null colour and the non-numeric "abc". Points get a row whose size and colour are both null. Every feature in each layer has to be counted as drawn. The null rows should match the symbol's defaults: width 3 for the 'Road' item, and the default colour or size of a new symbol class. The "abc" polygon colour gives a specific colour, 255,232,193, which the test should pin as it comes out.

With null size no longer failing, the failed-scan test needs a new trigger. A point layer with the colour "00GG0000" chosen in cmbColorPoint should still produce two messages, ending with NothingFound. Its renderer should stay the same object, and the unrelated polygon layer should keep a simple renderer.